The expression-property API that reservation and step code relies on exposes some of its most-used members under cryptic names. One evaluates a property in a context and run space. Another gets or sets its typed text. A third returns its definition. Call sites such as the seize-operation-resources check and the "typed name that does not resolve" guards in the reservation fast path are hard to read and review as a result. These members should have descriptive names at every call site across the project. Behaviour must stay exactly the same, including file loading and the fast-path fallbacks.

In this reservation code, the enum-valued property from GetSeizeOperationResources() is evaluated through a member called F with the context and its ParentRunSpace. The result is cast to double and treated as true when it is above 0.0. The fast-path setup resolves ObjectNameValue, SeizedProcessValue and SecondaryProcessValue statically. Before that, it reads each one's typed text through a member called ejP. If that text is not null or whitespace but the target does not resolve, the method returns null so the general path is used. ReferencedObject is null for the object name, and GetReferencedElement() is null for the processes. The logic is fine. The problem is that F and ejP say nothing about what they do, so every reader has to look them up.

I want to rename at the source: F becomes Evaluate and ejP becomes RawValue. I also rename the definition accessor BU, used elsewhere, to GetDefinition. The other choice is thin wrappers or extension methods at the call sites. That would leave two names for the same operation, and new code could keep using the opaque one. RawValue already appears on GetSeizedResourcesFilterType() in one step's version-upgrade check. I still need to look at whether it is already a member of the same base type. If it is, I need to confirm that its getter and setter behave identically to ejP's, with no caching, change notification or validation differences. That matters because several load-default routines assign through it.

Nothing about semantics should move. The null-conditional reads still feed IsNullOrWhiteSpace, so an absent or unresolved argument still gives null, which counts as "nothing typed". The > 0.0 comparisons stay as they are. The rename has to reach every caller. That includes the link/node sizing code, the release, produce and consume material steps, the reservation-cancel add-in, and the old-file-version default loaders that assign text. Further files probably use these members too, and the build will find any I miss.

Tests should pin down the following. A seize with operation resources enabled still requires a TravelingEntity owner. A typed but unresolvable object or process name still disables the fast path. A whitespace-only name does not disable it. Loading old-version files still sets the same default text values.